Tapping this notification opens the Booking screen instead of the link the notification was built with. A tap on the notification should open the given uri in a viewer, so that users land on the content the notification refers to.

Right now the builder gets two content intents. It first gets resultPendingIntent1, which wraps an ActionView intent for the uri. Later in the same method it gets resultPendingIntent, built from intentAlarm with request code 1 and OneShot | UpdateCurrent. The second call overrides the first, so a tap goes to the intentAlarm target. The existing comment says that target is Booking. A nearby comment also warns that request code 1 with UpdateCurrent is shared with ClassicNotificationCompat, so the two classes overwrite each other's pending intent.

The smallest fix is to pass resultPendingIntent1 in the later SetContentIntent call, so both calls set the uri intent. I also update the earlier comment so it no longer claims the intent gets replaced. The resultPendingIntent is still created, though it probably no longer matters here. I leave the request-code sharing alone. A test should check that tapping the notification fires the ActionView intent for the uri.